The HTML editor control loads its editor pages (CKEditor, CKEditor 5 and TinyMCE) from the editors service over plain HTTP. They should be requested over HTTPS instead, so every editor choice reaches the service the same way the rest of the app is expected to.

Right now the switch on SelectedEditor builds a url for "ckeditor", "ckeditor5" and, as the default, TinyMCE. Each points at a different PHP page on the same editors service, with the app language from SettingsHelper.Settings.GlobalSettings.AppLanguage appended as the lang query value. All three start with the http scheme. The fix is to change the scheme to https in each of the three strings and leave the paths and the lang parameter as they are. I could pull the shared base address into one constant, but that is a separate cleanup, so I keep this to the scheme alone.

The default branch matters too, because any unrecognised SelectedEditor value falls back to TinyMCE, so it has to change along with the two named cases. I should still check whether other parts of the project build editor URLs with the same http prefix; they probably need the same change. A test should confirm that each of the three editor selections, including an unknown value, yields an https URL with the correct page and lang value.